Widget factory ids are written as bare numeric literals in each widget's attribute, like 1103u on the chart tile. They are scattered across modules, so collisions or accidental edits that detach saved dashboards are hard to spot. These ids should live in one named, reviewable place.

Today the open-chart tile declares FactoryId = 1103u inline in its Widget attribute. Every other widget does the same with its own literal: 1003, 1025 and 1028 for the clocks, 454 for the 12x8 chart, 565 and 566 for telecontrol, and 1101 through 1112 for the open-document tiles. One doc comment already warns that changing such an id detaches saved dashboards. That is why the values matter, and why a single listing is worth having. I'll point each attribute at a named member of a shared FactoryIds holder, here FactoryIds.OpenChartWidget.

Because attribute arguments must be compile-time constants, these members have to be const rather than static readonly. Each value must stay exactly as it is, 1103 for this tile, or stored layouts stop resolving. The holder also needs to be reachable from every widget module, including Chart and TmBrowser, and I still need to check where it can live for that. A test should assert that each widget type's FactoryId equals its old number and that all ids are distinct.